The signal generator connection test writes into the real user's local settings file whenever it connects. Because a successful connect saves the generator address there, running the test suite pollutes a developer's or user's settings with test addresses. The test should leave those settings untouched.

The test composes the application and takes the selected SGPlaybackModel. It sets the signal generator address to either the reachable one or a deliberately broken variant, then drives PlaybackViewModel to connect. A connect probably persists the addresses through the LocalSettings object, which by default points at the user's own file. So every run overwrites or extends real settings with fixture addresses. Mocking LocalSettings would be heavier than needed. The object already exposes a FileName, so I redirect it to a unique file under the temp path, named with a fresh Guid.

The redirect has to happen before the view model is built and before any connect, so the first save already lands in the temp file. Cleanup belongs in the existing finally block, next to the SynchronizationContext restore, so it also runs when the connect throws. File.Delete does not throw if the file is missing, which covers the unreachable case where nothing may get saved. The assertion on IsConnected stays as it is.